Scene names such as "Menu", "Statistic" and "MultiGame" are written as raw string literals throughout the controllers. A typo or a scene rename can break navigation silently at runtime. Scene names should come from one shared place. The statistic screen's wheel-lock check should also follow the real number of wheel panels instead of a hard-coded count.

Right now StatisticController calls SceneManager.LoadScene with the literals "Menu" and "Statistic". It does this in Update when Escape is pressed, after an unlock, and in BackToMainMenu. PrivacyDialogController and SceneLoader do the same with "Menu" and "MultiGame". Since the names are spread across files, a rename in the build settings means hunting down every copy. I'm moving them into a single SceneNames holder of constants and replacing each literal with a reference to it. That gives compile-time checking of the identifier, and string values that stay the same keep the runtime behaviour unchanged. An enum would need a conversion at every call site, so string constants are simpler here.

While I'm in the wheel setup code, there is a loop that runs from UnlockStage to wheelPanels.Length. It is guarded by UnlockStage < 4, a magic number that only works if there are at most four panels. Comparing against wheelPanels.Length keeps the guard in step with the loop bound. With four panels the behaviour is identical. A quick check should confirm that each constant's value matches the scene names in the build settings, and that a fully unlocked stage locks no panels.